The "how to get" panel (GetWayTo) has two display bugs. If it is opened for an item that has a source, such as potion 1001, and then reopened for an item that nothing gives, such as 1003, the rows of the first item stay on screen. When a rune is shown by its bare id, with no count, its info text gives its properties as zero instead of one rune's values. Both mislead players about where items come from and what they do.

When the source lookup finds nothing, temarrPF is null and the panel returns early without touching the table. Whatever rows the last item loaded stay visible. I'll reload the view empty before that return, using ReloadData(-2). The other option is clearing the cells one by one, but the table already owns its row count, so an empty reload is simpler. I still need to check that -2 is the right value for "no rows" with this view, probably by comparing it with other ReloadData calls. For runes, the info text multiplies the properties by cellComm.Data.num. A bare id like f_301 carries a count of 0, so every property comes out zero. Using Math.Max(1, num) shows one rune's worth. The count is still zeroed afterward so the icon shows no number.

The tests should pin down both cases. In the first, opening i_1001:0 shows at least one GetWayCellTo, and reopening the same panel with i_1003:0 shows none. In the second, a base_rune row with property {"hp":10}, opened as f_301, gives a txt_info that contains 10.